When I open a supplier for editing from the supplier list and press Print, the edit window ends up behind the list once printing is done. I cannot click into its fields, type or press Ok to save, and because it is hidden and modal the program looks frozen. After printing, the supplier edit window should stay in front and keep working, so I can go on typing and save what I type. Separately, copying a document to a supplier should put the copy in that supplier's own data folder, not just any folder with the right name.

From the supplier list, custForm's changebut opens custInputForm as a dialog. Its Printbut goes through utilform, which the test answers by pressing PExitbut. When that form closes, activation probably goes back to custForm rather than to the dialog that opened the print, so custInputForm falls behind the list. A modal window stuck behind its owner cannot be reached. I still need to read the print path in custInputForm and utilform to see exactly how the print form is shown and who owns it. The likely fix is to give it a proper owner, or to bring custInputForm back to the front once printing returns.

A test that sets Contactbox.Text in code would pass whatever the z-order is, because setting text ignores which window is on top. So the test presses Printbut on the open dialog and then uses xdotool. It moves the real pointer to screen points taken from Contactbox and okbut with PointToScreen, clicks, types "Ann" and clicks Ok. If the dialog is hidden, those clicks land on the list instead and nothing is saved. topLabel is cleared first and checked in the Answer hook, so only the real supplier dialog gets this treatment. The Tag marks that it has been answered.

A window left behind would wait forever and hang the run. So a task set for 15000 ms cancels custInputForm if it is still visible. That makes the test fail rather than hang. With "Zeta Pipes" and "Alpha Bolts" the list is probably sorted, so row 0 should be Alpha Bolts. After the dialog closes, the test reloads record 3 from SNamedata.bw1 with loadone and asserts that the name and contact read "Alpha Bolts|Ann". That checks both that the right record was edited and that the typed text was stored.

In DocumentsOfASupplier the check on the copied file is weak. EndsWith on "docman\2_…" would also pass if the copy went into a docman folder somewhere other than the supplier data directory. I want it to equal the full path under dir. Whether the current copy code already builds its path from that directory still needs a look. If it does not, it has to be changed to do so.